The keyword wrapper sources alias System.Runtime.InteropServices as "ATL", and at least one other wrapper file in the project uses the same alias for Autodesk.AutoCAD.Runtime. So "ATL.Something" means different namespaces depending on which file you are reading. That is confusing to read and makes moving code between files risky. We want the interop attributes in the keyword info wrapper to refer to the interop namespace plainly, the same way the neighbouring files do. There should be no change in marshalling behaviour or in the public surface.

Right now the KeywordInfo wrapper imports System.Runtime.InteropServices under the alias ATL. Every marshalling annotation goes through that alias. This covers the param and return attributes on the setters and getters of IsVisible, IsEnabled and IsDefault, and the autoDelete parameter on both Create and the public constructor. Each one is written ATL.MarshalAs(ATL.UnmanagedType.U1). It works, but the name ATL says nothing about what it points to. The cloning helper wrapper uses ATL for Autodesk.AutoCAD.Runtime (RXClass, Interop.Check), so the same token means two unrelated namespaces across the codebase.

I could keep an alias and just give it a clearer name. But the only members used here are MarshalAs and UnmanagedType, and they don't clash with anything in the Autodesk namespace as far as I can tell. The cloning helper already imports System.Runtime.InteropServices directly and writes MarshalAs(UnmanagedType.U1) unqualified. So a plain using directive with unqualified attribute names matches existing practice. In the cloning helper, the alias that names the AutoCAD runtime is the one that needs a clearer name, and AcRx fits beside the existing AcDb alias. The KeywordCollection wrapper gets the same treatment as KeywordInfo: a plain import, with SetVisible, SetEnabled, Create, its constructor and the IsSynchronized getter made unqualified.

The attributes keep exactly the same arguments: U1 stays U1 on every set parameter, every get return value, and every autoDelete parameter. The marshalling metadata on these members should therefore be unchanged. One thing to check is that no other file in the project depends on an ATL alias. Using aliases are file-scoped, so a leftover reference would fail to compile rather than bind silently to the wrong namespace. I should also confirm that nothing in the Autodesk namespaces defines its own MarshalAs or UnmanagedType, which would now shadow the interop types.

This is a rename-only cleanup, so a successful build is most of the verification. Beyond that, a test could reflect over KeywordInfo and KeywordCollection and assert two things. First, the Boolean parameters and return values still carry MarshalAsAttribute with UnmanagedType.U1. Second, constructing a KeywordInfo with autoDelete false still borrows the native entry as before.